Burned-in subtitles from the subtitles filter come out wrong. The generated SSA/ASS script's events section sets the Text field in the fourth column and Style last, so a renderer misreads each dialogue line. The style, font and fade never apply as configured. Subtitle text, with its fade and line breaks, should render in the configured Norderio style.

The SubtitlesFilter builds an SSA script as a raw string. Its [Events] Format line currently lists Layer, Start, End, Text, Name, MarginL, MarginR, MarginV, Effect, Style. Each Dialogue line follows that order: the fade tag and text sit in the fourth slot and "Norderio" sits last. The trouble is that Text must be the final field. Renderers split a Dialogue line only up to the field count, so that the remaining content, commas included, belongs to Text. Text in the middle means any comma in a subtitle breaks every field after it. Renderers probably also expect the conventional order, so Style is never resolved to the defined Norderio style.

I'll reorder the Format line to the standard Layer, Start, End, Style, Name, MarginL, MarginR, MarginV, Effect, Text. Each Dialogue line gets Norderio in the Style slot, and the fade override plus the \N-converted text moves to the end. Name stays "Default", the margins stay as they are, and Effect stays empty. I'm leaving the Comment line alone. A test should check that the last comma-separated field of a Dialogue line holds the fade tag and the full text, including text containing commas. It should also check that the fourth field is Norderio.